Two routines leave system resources open after they finish. The routine that attaches the Tell database never closes its SQL Server connection, so the connection stays held even though the work is done. The routine that sends email keeps handles to attached files and never releases its mail client, so an attached file can stay locked and can't be moved, edited or deleted. Both routines should release everything they open as soon as they finish, whether they succeed or fail. Their visible behaviour, messages and return values should stay the same.

Right now the database attach code builds a SqlConnection from ConnectionInfo.ConnectionString, runs sp_attach_db for Tell.mdf and Tell.ldf through a SqlCommand, reads once, and closes the reader if it is still open. Nothing closes or disposes the connection. If ExecuteReader throws, for example because the database is already attached or the files are missing, the connection is also left open before control reaches whatever handles the error. The email routine builds a MailMessage, adds recipients that pass validatingEmail, adds an Attachment for each entry in the semicolon-separated attach list that is longer than two characters after trimming, and sends through a new SmtpClient. Neither object is disposed.

The cause is the same in both places: the objects own unmanaged resources and are left for the finalizer. For the connection, that keeps a physical or pooled connection in use. For the mail, each Attachment holds a file stream open, so the user's file stays locked until garbage collection runs. SmtpClient also keeps its server connection around until it is disposed.

I'll wrap each owner in a using block rather than adding explicit Close or Dispose calls at the end. Explicit calls would miss the exception paths, and both routines already have surrounding try blocks that would skip them. Disposing the MailMessage also disposes its Attachments collection, so one using around the message covers every file stream. I don't need to track each Attachment separately. The SmtpClient gets its own using nested inside, so it is disposed before the message. The connection's using encloses the command and reader work, so the connection is released when that work finishes.

Control flow has to stay intact. The return true sits inside the using for the message, after the client's using has closed. Returning from inside a using still runs Dispose, so the method returns the same value and still cleans up. If the send throws, both objects are disposed as the exception leaves the blocks, and then the existing catch runs as before. On the database side, the cursor reset and the success message stay after the block, unchanged. An exception thrown inside now disposes the connection before it propagates. One edge case is an attachment path that doesn't exist: the Attachment constructor throws while the message is being built, and the message and any attachments already added are still disposed.

Nothing else in the file needs to change for this. Callers see the same return values and messages. I'll leave the SqlCommand and reader handling as it is for now. The reader is already closed explicitly, and disposing the connection ends its use.

A test for the email path should send a message with a real attachment through a test SMTP endpoint, then confirm that the attached file can be opened for writing or deleted right away. It should repeat this when the send fails and the method returns false. For the attach path, a test should run the attach twice, where the second run fails because Tell already exists, and check that no connection from this code stays open. It should also confirm that the success message still appears only on the first run.